Equipment and mech offer items each keep their own copy of the same logic: a full info is built from the message when data is attached, its name, description and shown level are exposed, and it is dropped on detach. That duplication should live in one place, so that new info-backed item types do not copy it again.

Today EquipOfferItem holds a private EquipmentFullInfo, creates it in AttachData from typeId, level and rank, clears it in DetachData, and forwards Name, Description and DisplayLevel to it. MechOfferItem repeats this with MechFullInfo, which also takes a skin id, and additionally builds its equips dictionary during attach. I want a generic abstract base between OfferItem<C> and these classes. It owns the info field and the three forwarding properties, and asks subclasses only for a CreateInfo factory. The info type parameter is constrained to AbstractFullInfo, IHaveCommonInfo and IUpgradableItem, which is probably where Name, Description and DisplayLevel are declared. A plain interface would still leave each class storing the field and hooking attach and detach, and I do not want that.

With this, EquipOfferItem no longer overrides AttachData or DetachData at all. MechOfferItem keeps its overrides for the equips but must call the base versions first, so the info is built before the equips and cleared alongside them. EquipOfferItem's public Rank property goes away as part of this. Its callers still need a look and should probably read the rank from the message instead. A test should pin down three things: after attach, each item's name, description and display level match a freshly built info; a mech still gets its equips; and after detach the info is dropped.